The popup-positioning code in this view model stores the control's translated corners in variables named point1 and point2. Those names say nothing about which corner each one is, so a reader has to work out that one is the top-right and the other the top-left before the placement and overflow logic makes sense. The comments even have to explain that point1 is the right edge. The names should say which corner they hold, and the positioning behaviour should stay exactly as it is. This is part of a wider cleanup of vague local names across the view models.

Right now the method reads the Control from the navigation parameters. It translates the point (ActualWidth, 0) into MainWindow coordinates as point1 and uses that as the default x and y. In the scaled branch it translates (0, 0) as point2 and uses that instead. In the unscaled branch, if point1.X plus 340 exceeds the main window's ActualWidth, it shifts point1.X left by the control width plus 340. Finally it sets Margin with y clamped to height minus 360. The numbered names hide the one fact that matters: point1 is the control's top-right corner and point2 is its top-left. A comment is currently doing that job.

I'll rename point1 to topRight and point2 to topLeft, and update the comment that mentions point1 so it names topRight. I'm not extracting a helper or changing how the corners are computed. A rename changes nothing in the arithmetic, which keeps the review trivial and keeps this in step with the sibling renames elsewhere: temp to tagCopy, obj to parameter, list2 to children, num to productCount.

One detail needs care. The unscaled branch assigns back into topRight.X, which works because Point is a struct held in a local, so the mutation has to carry over under the new name. The worked example comment in the scaled branch never names the variable, so it stays as written. No behaviour should change. If there is a test, it should confirm that Margin comes out the same as before for a control near the right edge, both with and without scaling.